In the program's container setup, the CardFilesConfig instance sits in a local named `myConfig`, unlike its neighbour `clientConfig`. The generic name hides what the object is and makes the registration block harder to read. Please give it a descriptive name; behaviour must not change.

Right now the container setup builds two config objects. One is `clientConfig`, a CardDataClientConfig that carries the base URL. The other is a CardFilesConfig held in a local called `myConfig`. Each is registered with RegisterInstance as its own type and as SingleInstance. The name `myConfig` says nothing about which config it is. When the two registrations sit next to each other, a reader has to look back up at the construction to tell them apart. I'm renaming it `cardFilesConfig` so it follows the `clientConfig` pattern and matches its type.

This is a pure rename of a local variable. It touches only the declaration and the single RegisterInstance call that uses it. Nothing outside this method can see the local, so other code won't need changes for this. The registration type, lifetime and empty initializer all stay the same. No new test is needed, though a compile and a smoke run that resolves CardFilesConfig would confirm nothing broke.